The opt-in (consent) screen has no way to be filled from a list of consents that arrives from elsewhere. The user profile screen loads the user's opt-ins and needs to hand them to the opt-in view model so it can show them. The screen should show the title, then each category's name with one switch per channel, each switch starting from that channel's current subscription, and end with the footer and its privacy policy link. Toggling a switch should update the held consents.

The opt-in view model already has what it needs to describe the list. It has the title and subtitle texts with their attribute ranges, a SetCategoryName mapping from OptInCategoryReference to a localized string, the footer text with its link range, and handlers such as OnSubscriptionCellClickedAsync, OnSubscriptionCellSwitchToggledAsync and NavigateToPrivacyPolicyAsync. What it lacks is an entry point that takes a List of Models.OptIn and turns it into CellViewModels. The user profile view model now gets an OptInViewModel injected, sets its source navigation key and event page, and loads opt-ins through the service, so this entry point is probably where those loaded opt-ins end up.

I am making it a public method that returns Task, SetAvailableOptInsAsync, so callers can await it like the rest of the flow, even though its work is synchronous. It first stores the list in AvailableOptIns, using an empty list when it receives null. It then builds a fresh list and assigns CellViewModels once, rather than appending to the old one. That way calling it again replaces the screen cleanly. Each switch cell carries the channel type and the category reference and starts at channel.IsSubscribed, so the toggle handler can find the matching entry in AvailableOptIns.

There are edge cases to cover. A category with null Channels still shows its name but gets no switches. A null or empty input still produces the title and footer cells. Tests should check the cell order (title, then each category followed by its channel switches, then the footer), the initial switch states, the handling of null Channels and a null list, and that CellViewModels is replaced on a second call. I should also check that the user profile caller passes the list it loads.